The waiting overlay's timed auto-unlock keeps running after the screen has already been unlocked. If the lock ends early and a new lock is started before the old timer expires, the stale timer ends the new lock too soon. Each timed lock should end only when its own duration is up, or when it is explicitly unlocked.

When the lock path runs with a lock time, it starts DelayUnLock on Globals.Instance so the timer keeps going even if this component is disabled. It throws away the returned handle. UnLock clears m_bIsLockScreen and destroys m_objWaitng, but the pending coroutine stays alive. Suppose the overlay is unlocked manually and then locked again before the first timer fires. The old DelayUnLock wakes up, calls UnLock, sees m_bIsLockScreen is true because of the new lock, and tears the new overlay down early.

I'll keep the Coroutine returned by StartCoroutine in a field. In UnLock, inside the m_bIsLockScreen branch, I'll stop that coroutine through Globals.Instance, since it was started there and stopping it on this component would not affect it. When DelayUnLock finishes its wait, it clears the field before calling UnLock, so UnLock doesn't try to stop the coroutine that is calling it. A test should lock with a timeout, unlock, re-lock with a longer timeout, and check that the second overlay survives past the first timeout. It should also check that a lock without any manual unlock still ends on its own.